When a PDF report is exported with secureExport, its owner password is always the report name, so it is predictable to anyone who knows which report it is. The owner password should be one nobody is told, while the file still opens without a password.

In ExportPdfReport, just before calling ListLabel2.Export, the code sets ExportShowResult, sets PdfUserPassword to an empty string, and sets PdfOwnerPassword to reportName. The summary comment states this as the intended behaviour. Because the owner password is tied to the report name, it is the same for every export of that report and easy to guess. If reportName is empty or null, the owner password probably ends up empty too.

I will set PdfOwnerPassword to Guid.NewGuid().ToString("N"): 32 hex characters, different on every call, and not kept anywhere. I considered a fixed or configurable owner password, but nothing in this method needs to change the document's permissions later, and that would only move the problem to a place that has to be kept secret. The user password stays empty, so the file still opens without prompting. Guid needs System, which the file probably already imports since it uses Exception and Tuple. The summary comment must say the owner password is random and never shared. A test should check that two exports of the same report get different owner passwords, that neither equals reportName, and that the user password is still empty.